The check for whether a supplier contact is still referenced carries explicit casts to OwnershipType on the Item of equipment, level 1 land, level 2 land and storage crop-year entries. These casts appear to restate the type Item already has, and they make an already dense expression harder to read. Similar leftover casts sit elsewhere in the codebase. The goal is for this check to read plainly while giving exactly the same answer: a contact still counts as in use under the same conditions as today.

The contact usage check first looks at manure inputs, then walks every crop year. Within each year it looks at sales and at the four per-year setup collections: EquipmentAndCropYear, Level1LandAndCropYear, Level2LandAndCropYear and StorageAndCropYear. For each entry it casts Item to OwnershipType and calls IsNotNullAnd. The lambda passed in compares own.Supplier with obj.ContactNameKey and calls the matching IsUsed overload with objModel and cy.Year.

I believe each Item is already typed as OwnershipType or a subtype of it, so these casts are probably redundant. I still need to check the generated classes to confirm. If that holds, a reference cast to the same type does nothing at runtime: null passes through and IsNotNullAnd handles it, and the cast can never throw. Dropping the cast lets IsNotNullAnd infer its type argument from Item directly, and the lambda can still see Supplier. I am not switching to `as` or pattern matching. Those exist to tolerate other runtime types, and keeping an explicit cast would keep suggesting Item could hold something else. If Item turns out to be declared more loosely, such as object, the compiler will reject own.Supplier, so a wrong assumption cannot slip through.

The same tidy-up applies in other places: casts to EditableType in the IsUsed wrappers, FieldManagerPROBase and Level2LandBase around Settings, AbbreviationType, Seed, Crop and Activity. Each of those needs the same check that the declared type already matches. For tests, I would pin that a contact referenced only as the supplier of a used equipment, land or storage ownership is reported as in use. I would also pin that an entry with a null Item or a different supplier is not reported.